Several model kinds return their software unit class as a bare number cast to the SoftwareUnitClass enum, such as 700 and 701 for the reference table records kinds. Readers cannot tell which class is meant without looking the number up. Each of these should name its enum member, returning exactly the same value as today.

Right now the two kinds in this file override SoftwareUnitClass by casting integer literals, (SoftwareUnitClass)700 for the data cell kind and (SoftwareUnitClass)701 for the second kind. This compiles and works, but the number gives no hint of meaning. It also means a reordering of the enum or a typo would go unnoticed. The same pattern appears in many other kinds across the model, so I am replacing the casts everywhere in one sweep, not just here. I am swapping the literals for named members, WebWidgets_ReferenceTableRecordsDataCell and WebWidgets_ReferenceListRecords. I am not adding a lookup table or a comment beside each number, because the enum already carries the names. The compiler then checks them.

The risk is choosing a member whose underlying value differs from the literal, which would silently change behaviour. So I need to check in the enum definition that each chosen name carries exactly 700 and 701. This matters most for the second kind, since its name does not obviously match the kind it sits in. The header cell keeps its own separate value, as the doc comment says. A test should assert that each kind's SoftwareUnitClass, cast to int, still equals the old literal.